The tap-on-canvas check in the touch-end handling still uses the old point distance call. The point API is being moved to new method and member names, so the distance check must use the new name to keep compiling. It must still treat a short single touch as a tap.

The point type's members are being renamed across the tools. Coordinates move from X/Y to x/y, Translate becomes Move, and DistanceFrom becomes GetDistanceTo. The pinch tool is being moved over the same way. In this handler, the tap test compares lastPointInView with vPoint1 through DistanceFrom. That call probably stops compiling once the point type loses the old name. The surrounding comment says a single touch ending under 6 view units from the last recorded point counts as a canvas tap. The condition also requires the select-area tool to be active, selectAreaToolTriggersClear to be set, possibleTapOnSelection to be false, and aCount to equal 1.

I only swap the method name and keep the strict "< 6" bound and every other condition as they are. I am assuming GetDistanceTo is the same Euclidean distance; that is worth checking. A test should pin that (100,100) to (103,104), which is 5 apart, still calls HandleTapOnCanvas. A move of exactly 6 units should not.